The start-scene builder exposes its main menu through a public static field, only so that the permadeath area setup can read it back. That is hidden global state. Permadeath setup should get the menu directly from the scene build, so nothing else can reach or depend on it.

Right now Build creates the MainMenu component and stores it in the public static StartScene.Menu before filling in player, titleTransform, HardcoreUI and the rest. Later it calls Permadeath.BuildArea, which reads StartScene.Menu. BuildArea therefore only works if Build has already set that static. That ordering is invisible in BuildArea's signature. Build already has the menu in a local, so the simplest fix is to pass it as a fourth parameter to BuildArea and drop the static field and its assignment.

BuildArea then takes a MainMenu argument instead of looking up the static. I still need to search the project for any other reader of StartScene.Menu, because removing the field breaks them at compile time. A test should build the start scene and check that the permadeath title and the HardcoreUI panel are wired to the same menu instance that Build created.